In the component search details panel, the choice between viewing one component's details and comparing the selected components side by side is not shared. Each aspect of a search context should see the same mode, so switching it once updates every aspect consistently.

The container registration in this module wires up the view's aspects and view models. SharedAppearanceViewModel and the preview aspects are registered per lifetime scope, and CategoriesPanelViewModel is a singleton. I am introducing a small ModeSelectionViewModel whose only state is IsCompareMode. It lives in the ViewModels namespace, which this file already imports. I register it with RegisterInstancePerLifetimeScope so the aspects resolved in one search context get the same instance. A singleton would leak the mode across search contexts, and transient registration would give each aspect its own copy, which defeats the sharing. This follows the pattern SharedAppearanceViewModel already uses.

I am also importing the new Utils.DragAndDrop namespace here, as the other files do. The aspects that consume the mode still need a look. A test should resolve two aspects from one lifetime scope and confirm they see the same mode instance, and that a second scope gets a different instance.